The download methods GetFile and GetFiles in the API client carry dead code. Each one creates a GetFileResponseModel and a FileMetadataModel that are never used. The response object is overwritten right away, and the fileMetadata local is assigned but never read. RetrieveFolders also passes a plain literal through string.Format for no reason. None of this changes behaviour, but it makes readers think the metadata is being processed somewhere, and the allocations are wasted. I want these methods tidied so they state plainly what they do, with no change to the requests, the headers read, or the returned values.

Today GetFile and GetFiles each start by constructing an empty GetFileResponseModel and an empty FileMetadataModel. After the request completes, they read the x-mt-drive-metadata header and deserialize it into a GetFileResponseModel, which replaces the first object. They then copy responseObj.fileMetadata into the local fileMetadata, and nothing ever reads that local. The only thing returned is responseObj, after its fileContents is set to the response stream. So both up-front allocations and the fileMetadata local are dead.

I'll declare responseObj with var at the point of deserialization and drop the other locals. That is cleaner than keeping an explicit declaration and just deleting the `new`, since the declaration carries no meaning of its own. One subtle edge: the old `fileMetadata = responseObj.fileMetadata` would throw a NullReferenceException if DeserializeObject ever returned null. The unchanged comment says a missing header makes DeserializeObject get null and throw ArgumentNullException. A header containing the JSON literal "null" would make it return null, though. In that case the next use, setting fileContents, still dereferences responseObj, so a null result still fails with the same exception type, just one statement later. Nothing callers can observe changes. The stream-ownership comments stay accurate, since _res and the stream handling are untouched.

In RetrieveFolders, string.Format with a single argument and no placeholders simply returns "retrieve_folders", so a plain literal is equivalent. I won't touch the other methods unless they show the same pattern. I should probably scan the rest of the class for similar unused locals, but that is outside this cleanup. For tests, existing coverage of GetFile and GetFiles should still pass. Any test should pin down that the returned model's fileMetadata comes from the header and that fileContents is the response stream. It should also check that a missing header still raises ArgumentNullException, and that RetrieveFolders still requests the same action name.